The permission checks and log entries for saving data each name the operation differently, depending on the screen. One uses Adicionar, another Create, Inserir, UPDATE, Editar, Insercao or Salvar. Deletes are just as scattered: Exclusao on one screen, Deletar on another. Because of this, what an administrator grants and what the log records do not line up from screen to screen. We want every save path to check and log under one save permission, and every delete path under one delete permission. This includes Conta a Pagar and Recebíveis launches.

In this BLL file, the Conta_Pagar save calls checkAlteracao and then PermissionValidatorBLL.valPermissao with TipoPermissionEnumerator.Adicionar. That happens before the transaction opens. Inside the transaction it writes LogBLL.save with Adicionar before committing. The Recebíveis launch save also logs under Adicionar, inside its transaction after saveLancamento. Other screens use a different member for the same kind of action. That scattering is the cause of the problem: a profile granted one variant does not cover another, and the logs cannot be filtered consistently. I am settling on Gravar for save and Apagar for delete across all these call sites, including the Conta a Pagar UI, Ncm, Filial, SaidasViewConfig, EntradaConfig and Subclasse. I am not adding a mapping layer inside valPermissao, because that would leave the enum ambiguous for good.

In this file, the permission value must match between the check and the log, so both Conta_Pagar calls change together. The Recebíveis log changes as well. Whether a valPermissao check applies to the Recebíveis path still needs a look. The ordering stays the same: the permission check runs before the transaction, and the log is written inside it so it rolls back with the entry. I still need to confirm that no remaining callers reference the old enum members. I also need to check that stored user permissions are migrated to Gravar and Apagar, or users lose access. A test should assert that a user with only Gravar can save a Conta_Pagar entry. It should also assert that the log row carries Gravar.